The class no longer builds cleanly (or risks binding to the wrong routine) where the monthly calculation writes the "Etagn w:" diagnostic line to the text trace. The efficiency should still be written with the "#,##0.000" number format, unambiguously, so the trace output stays correct.

When AbilitaTXT is on, the generator step casts gen_XML to clGeneratore_Gas_CombustibileFossile, reads etaGnACS_31 (Prospetto 31) and writes it to swrScrivi with an unqualified call to Format. In Visual Basic that bare name resolves through class members first, then imports. So a Format member somewhere in this partial class, or in an imported namespace, probably shadows the VB runtime function. That would cause an overload error or a call to the wrong thing. Which member clashes still needs a look across the other partial files and the imports.

I am qualifying the call as Strings.Format. Renaming the clashing member would be a wider change, and an import alias would be more awkward. The result is the same string as before, for example 0.850 for 0.85. Other unqualified Format calls in the project probably hit the same clash and need the same qualification. A test should check that the trace line for a known efficiency still comes out with three decimals. The Ql_gn calculation that follows does not change.